Several test classes set the process UI culture themselves so the game picks a language, and then restore it afterwards. MenuTests has a private helper for this. CustomiseTests and ActionTests repeat the save/set/try/finally steps inline. Tests that need a culture should all use one shared way to run under it and restore it, so the restore cannot drift or be forgotten.

The game picks its language from CultureInfo.CurrentUICulture. MenuTests has a private static InCulture that saves the old culture, sets a new one, runs an action, and restores the old culture in a finally. CustomiseTests.ModelSwapMakesANewPlayer and ActionTests.ZombiesSpawnOnlyInTheZombieGame copy the same steps by hand with "ja-JP". Each copy is a chance to skip the restore, and a missed restore would leak the culture into later tests. The Game test harness already holds shared helpers like Show and Find, so a public static InCulture belongs there. Making the MenuTests helper internal would not be a better home for it.

I'll move the helper onto Game unchanged, still with the finally restore, and add the System.Globalization using there. Then I'll point the three MenuTests callers at Game.InCulture and turn the two inline blocks into lambdas. The Globalization usings that are no longer needed can go from MenuTests and ActionTests. The existing culture tests cover this, because their label assertions fail if the culture isn't applied.